Several reflection helpers in this accessibility code spell out the same binding-flag combinations inline each time they look up a method, and they repeat the instance-only set and the everything set in multiple places. This is noisy and easy to let drift apart. I want every lookup to use the file's shared flag definitions so the intent is clear in one place, with no change in which methods are found.

Right now the UnityAction delegate builder and the pointer-event invoker each call GetMethod with Instance, Public and NonPublic written out by hand. The two static-method scanners each call GetMethods with Instance, Static, Public and NonPublic written out, then filter with !method.IsStatic and a name match. Behaviour is fine, but the combinations are duplicated, and a future edit to one copy could quietly leave the others different. The class probably already has InstanceFlags and AllFlags defined for its other member lookups. Before relying on them, I need to confirm their values are exactly these two combinations. If AllFlags, for example, lacked Static, the scanners would stop finding anything.

I'm reusing those existing names rather than adding new constants or a helper that wraps GetMethod, because the file already has a vocabulary for this. A wrapper would also hide the Delegate.CreateDelegate and Invoke paths behind extra indirection for no gain. The static scanners keep requesting Instance as well as Static even though they discard instance methods. Narrowing that would be a separate cleanup, and I'd rather keep this strictly behaviour-neutral. GetMethod by name can still throw on overloads, but the surrounding try blocks stay as they are, so that edge case is unchanged. A test should pin down that a private instance handler is still bound as a UnityAction, a private pointer handler is still invoked, and a private static method is still matched by the scanners.